Trackers report their battery level, but our tracker business object has nowhere to hold it. The value never reaches the client or the database, so dispatchers can't see when a tracker is running low. Trackers should carry the last reported battery level, with "no value" when a tracker doesn't report one.

The tracker class holds its type ID, name and last timestamp, plus its asset lists. It has a copy constructor that copies each field, and a static column list that begins with TrackerTypeID, Name and LastTimestamp and then ImportKey, Status and Version. Its properties are marked [DataMember] and raise OnPropertyChanged. No battery value exists anywhere in it. I'll add a nullable double `_batteryLevel` behind a BatteryLevel property built the same way, raising "BatteryLevel". I'm using a nullable type, not zero, because many trackers report no level at all, and zero would read as an empty battery. The cost field on the service task is a nullable double for the same reason.

The field has to be copied in the copy constructor, or clones silently drop the value. "BatteryLevel" also goes into the column list right after LastTimestamp, so the data layer reads and writes it. The database still needs a matching column, and I need to check whatever code fills the property from tracker reports. A test should check that a clone keeps BatteryLevel, both null and a set value, and that setting it raises PropertyChanged.